The test host's scripted commands ("set" and "press") can only reach controls by name, and the timed rule editor's controls have no names. A script therefore cannot type a rule name, tick Enabled, pick a tab, fill in a condition or action, or press OK or Cancel in the editor. It has to fall back on test code that reaches into the form's fields directly. The editor should be scriptable like the settings page, so that button-level tests can walk through editing a rule the way a user does.

The editor's constructor builds every control in code, all but the four tab pages with object initializers. Each initializer sets text, location, size, dock or anchor, but never Name, so all of these controls have an empty Name. The host finds controls with Controls.Find, which matches on the Name key. That means none of txtName, chkEnabled, lstFolders, the three property grids or the OK and Cancel buttons can ever be found by a script, even though the form keeps them in fields with obvious names.

The need comes from the host side. Its FindControl currently searches only the settings window, and I am widening it to search every open form, newest first. I am also teaching SetControl to select a ListView row or a TabControl page by its text, and to set a property on a PropertyGrid's selected object. That only helps if the controls in the grid and the editor carry names. So the editor needs a Name on every control a script would touch: the tab control, the text box, both check boxes, the folder list, the choose, move and copy buttons, the three property grids, and OK and Cancel.

I am setting each Name to the same string as its field, which is what the designer would have produced. Script authors can then read the field list and know the name. Another option is to have the host resolve names by reflecting over the form's fields. That ties the host to field layout, bypasses the standard Controls.Find path the settings page already relies on, and behaves differently from a designer-built form. Setting Name costs nothing at runtime and has no visible effect on layout. The two descriptive labels stay unnamed because nothing needs to drive them. The rules grid form gets the same treatment for lvwRules, cmdEdit, cmdOk and cmdCancel.

Names are not unique across forms: both the grid and the editor have cmdOk and cmdCancel. This is why the new FindControl walks Application.OpenForms in reverse and stops at the first form that has the name. With the editor open over the grid, "press cmdOk" should hit the editor. Once the editor closes, the same command reaches the grid. I am relying on OpenForms listing the newest form last, which probably holds for these dialogs but is worth confirming. Whether the settings window also uses any of these names still needs a look, since the newest window would win there too. Controls.Find searches children recursively, so controls on tab pages that are not selected are still found. Tab selection by text depends on the page captions "Rule", "Conditions", "Actions" and "Exceptions" staying as they are.

Nothing else in the editor changes: positions, sizes, docking, AcceptButton and CancelButton stay as they were. The grid's ListView lookup matches any subitem text, so a rule's name selects its row. A collision with another column's text could select extra rows. MultiSelect is off, but whether the last match wins needs care in tests.

A test should show that a script can open the grid, select a rule by name, press cmdEdit, set txtName, press cmdOk on the editor and then on the grid, and that the saved rules file carries the new name. A second test should set a property through pgCondition or pgAction by property name, check that the value reaches the rule, and confirm that an unknown control name still raises "no control".